The members of the shared continue-record base type have names that hide what they are. The byte payload is called StateField, the link to the following continuation record is called DoNotAllow, and the size of the record's own data is an unreadable identifier, g44d3ae5d5e264ec4846f0108d7636811. Every reader of the string and byte streams has to guess what these mean. I want these members to have names that say what they hold, with behaviour left exactly as it is, so the parsing code for continued records is easier to follow and review.

This string reader walks a chain of continued records. It computes the bytes left as the own-data size minus recordPos and throws ErrReadingRecord if that is negative. When a record is used up and characters are still pending, it moves to the next link, restarts at position 1 and reads the one-byte/two-byte flag again from byte 0 of the new payload. It then appends either a narrow decode or Encoding.Unicode text. The logic is correct. The trouble is only the names: StateField, DoNotAllow and the unreadable size member say nothing about payload, next continuation or data length.

I am renaming the members on the base record type rather than adding descriptive wrapper properties beside them. Wrappers would leave the old names in use, and callers would keep a mix of both. Renaming means every use has to change in the same pass. That covers the byte-stream reader that falls back to tableIndex, the code that joins continuation payloads past their 12-byte header, the shared-string table constructor and UniqueCount, the style record accessors and the name setter that reassigns the payload, the constructor that sets both fields, and the loop that stops at the end of the payload. Other readers in the project probably still need a look before this compiles.

Nothing in the arithmetic changes. The checked subtraction, the restart at offset 1 and the flag reread stay as they are. A test should read a shared string that crosses a continue boundary and switches from narrow to wide characters, and check that the text and the final recordPos are unchanged.